The PickupRequest_ALL search queries, and the other model queries that call the system stored procedures, break whenever the session ID is not a plain number. The session ID is written straight into the EXEC text, so an alphanumeric value reaches SQL Server as a bare token and the statement fails to parse or binds the wrong thing. Paging, counting and record-navigation calls on these screens then error out. The session ID should reach the procedure as a proper string literal, the same way in every query builder, and the current fallback defaults should keep working.

Right now the five PickupRequest_ALL builders in this model all produce an EXEC of SysDataSP with `@SessionID = {Utils.GetSessionValue(Sessions.SessionID, "0")}` dropped into the interpolated string unquoted. They cover the paged search, the single-row count-style call with `@PageNo = 1, @PageSize = 1`, and the three id-based calls with page sizes 1, 2 and 3. That only produces valid T-SQL if the session value happens to be numeric. UserEntryID sits next to it in the same form, but that one is numeric by nature. The session identifier is probably an alphanumeric token, and then SQL Server reads it as an identifier or a syntax error.

The cause is the same everywhere. Each query builder treats SessionID as a number when it is really text. So I want one consistent rule: the session value goes through `Utils.SingleQuotesExceptNull` before it is placed in the SQL. As the name suggests, it probably wraps the value in single quotes and leaves a null as the bare keyword NULL. I still need to look at its body to confirm that, and to see whether it doubles embedded quotes. I could hand-write `'{...}'` around the value, the way `@Search = '{SqlText(search)}'` does, but that would need its own escaping call. It would also turn a genuinely missing value into an empty string instead of NULL. Routing everything through one helper keeps all the call sites identical.

On edge cases, the fallbacks differ across files: "0", "1", "", and "-1". Once quoted, "0" becomes the string '0'. That should convert implicitly if any procedure still declares the parameter as int, but those parameter types are worth a check. I also need to check how the helper treats an empty string. Some builders fall back to "", which today leaves `@SessionID = ` followed by a comma or nothing, and that is already broken SQL. I shouldn't assume quoting fixes that until I see what the helper returns for "".

The same edit applies across many model files, not just this one. It covers named-parameter forms like `@SessionFk`, `@_SessionID` and `@SessionID`, and positional forms where the session value follows the user ID after a comma. One builder already puts UserEntryID between quote characters while leaving SessionID bare; only the SessionID half changes there. I should search the project for every remaining `GetSessionValue(Sessions.SessionID` that is concatenated raw into SQL, so no screen is left behind.

A test should build each PickupRequest_ALL string with a non-numeric session value. It should assert that SessionID appears as a quoted literal, while PageNo and PageSize stay as invariant-culture numbers and Search stays as it was. It should also cover the "0" fallback, and a session value containing a single quote if the helper escapes it, so the generated statement still parses.